Two stage states each repeat the same loop to run the open menu groups every frame and the same loop to draw them after the stage. The copies can drift apart. Menu ticking and drawing should have one owner, and menus must still draw on top of the stage.

Today both this paused state and the other state tick menus by iterating `StageData.MenuGroupList.ToArray()` and calling `Ctrl()` on each group. They also draw by calling `StageData.ShowAll()` and then looping over `MenuGroupList` to call `Show()`. The `ToArray()` snapshot matters because a group may open another menu or remove itself during `Ctrl()`. Iterating the live list would then throw. I move that loop into a `CtrlMenus()` method on the stage data, keeping the snapshot, and have both states call it.

For drawing, I fold the menu pass into the end of `ShowAll()`, after `InterfaceList`, so menus stay topmost. Another option is a separate show method for menus, but every caller appears to want menus last anyway. Anyone else calling `ShowAll()` now also gets menus drawn, which is worth checking. In this paused state, the `StateSwitchData` check still runs after the menus tick. A test should check that a menu removing itself mid-frame raises no exception, and that menus are drawn after the interface.